The Peak of the War social test runs two players through an exercise match and then a contest match, with a third player watching. It relies on fixed waits: it waits a set time for matchmaking and another for the last turn before it reads the result. When matchmaking or the battle playback takes longer or shorter than that, the test clicks too early or sits idle for too long. The test should follow the real flow, moving on when the battle screen and the result screen actually appear.

Right now each match script clicks the match button and then does a flat `wait 60` before the first turn click. After the third `OnClickManualBattle` it does a `wait 15`, then `show`, then clicks `MatchResult/ButtonOK`. That assumes two things: matchmaking always finishes inside 60 seconds, and the result screen is up 15 seconds after the last click. Neither is guaranteed. A round the current player doesn't end closes by itself. The result only comes once both players' screens have played the turns. So the last fixed wait can reach `show` and the OK click before the result exists.

The script language already has an `until (...)` form, so I'll use it. After each match button I'll wait `until (BattleGround_Match)`. After the last turn click I'll wait `until (BattleGround_MatchResult)` before `show` and `ButtonOK`. I'll keep the `wait 15` after each of the first two turn clicks. Those clicks are meant to be partly ignored, since only the player whose round it is can end it, and the round's own timeout covers a missed click. I'll also rewrite the comment so it states that behaviour. The watcher script's waits I'll leave as they are, because it only needs to open the list while the exercise match is running.

Acting as soon as screens appear means a connection may now close while a send is still finishing. In `TcpClient` the end-send callback is queued to the main thread and then calls `clientSocket.EndSend`. If the client was stopped in between, `clientSocket` is null. `OnReceive` already guards against that, so the send callback should return early the same way. The test should then show that both matches reach the result screen and that the watcher collects no errors.